The shared test helper class is hard to read. The Sid test value sits oddly between two factory methods without any explanation. The doc comment on Scalar says it "runs one statement", which is misleading, since it returns the first column of the first row. Tidy both so future test authors aren't misled.

The shared Db helper declares the static Sid byte array partway through its factory methods, right before NewStoreGroup, and gives it no comment. The only way to tell it is a SID with one sub-authority is to read its bytes. The Scalar doc comment says it "runs one statement". That undersells what it does, because the method returns an object, probably the first column of the first row, and callers need that to know what they will get back. The tests around it are being simplified at the same time. One of them now takes the new store group's id from StoreGroupInsertSP's pRETURN_VALUE instead of looking it up through Scalar.

I am moving Sid up beside the other static field, Helper, so the shared fields sit together. I am adding a summary that describes it as S-1-5-21. I am also rewording the Scalar summary so it says what the method returns and that the parameters are name/value pairs. None of this changes any value or behaviour. The bytes of Sid stay exactly the same, so the existing tests are the check and need no new assertions.